When one lookup request is copied from another, both copies still share the same subtype lists per search object. Adding a subtype to one request silently changes the other. Copying should give fully independent subtype lists, so that editing one request never affects its source.

The copy routine clones hshTblSearchObjects with Hashtable.Clone, which is shallow. The new table has its own keys, but each value is the same ArrayList instance as in the source. The existing comment says so: adding a subtype to one request changes the other. The other fields are plain assignments, and LookupDataRet already goes through CopyFrom, so the subtype lists are the one shared mutable part.

I'll keep the shallow table clone. Then I'll walk the source's keys and replace each value that is an ArrayList with that list's own Clone. Values that are not ArrayLists keep the reference the shallow clone gave them. The list elements are probably immutable subtype identifiers, so a one-level clone is probably enough, but the element types still need a look. Writing into the new table while iterating the source's Keys is fine because the two tables are separate. I'll also update the comment. A test should copy a request, add a subtype to one copy, and check that the other copy's list is unchanged, in both directions.